The customization code has misleading names and comments that make it harder to follow. In the handler, the anchor-lookup switch reuses a list variable named for feet in every branch, including arm, thigh, forearm and leg parts. Above the part-loading loop, a comment still refers to a protector element instead of describing what is loaded. Because the customization screen has similar naming problems, the cleanup is being done across both. The goal is names and comments that say what the code actually does, so future edits go in the right place. Behaviour must not change.

The handler's anchor lookup switches on `GameEnums.CUSTOMIZATION_PART`. The FOOT case declares a `List<CustoAnchor>` called `anchorFootList`, fills it with anchors 0 through 3 from `m_CustoAnchorList`, and returns it. Every later case, from LEFT_UPPER_ARM through RIGHT_LEG, assigns a fresh list to that same variable, adds one anchor at indices 4 to 11, and returns it. The default case returns an empty list. The logic is fine. The problem is that a reader in the RIGHT_FOREARM branch sees "Foot" and has to stop and check whether the code is really meant to touch foot anchors.

The name is reused because C# scopes a variable declared in one case label to the whole switch block. The FOOT case declares it, and the other cases can assign to it without declaring it again. Only the declaration came from the foot case. So I'll rename it to a neutral `anchorList` in every case, keeping the declaration where it is and leaving each case's index set alone.

I could also give each case its own braced block and its own variable, or use collection initializers. That would be a bigger restructuring than this cleanup needs, and it would make the diff harder to review as a rename. A single variable shared by all cases is a legitimate pattern once the name is generic. I'm keeping the allocate, add, return shape exactly as it is.

The comment above the loop in the equipped-parts setup talks about a PROTECTOR_ELEMENT holding the handler's element. The code next to it does something different: it calls `PlayerProfileManager.Instance.GetHeroElement(m_HeroType)` and then walks `m_CustoAnchorList` to load that hero's equipped parts. I'll rewrite the comment to say that this is the element of this handler's hero, whose equipped parts get loaded. I'm not going to claim anything about what the rest of the loop does beyond that.

The customization screen gets the same treatment. `Script` becomes `lScript`. The local `aItemId` loses its parameter-style prefix and becomes `lItemId`. `detectedOver` is really the instantiated part, so it becomes `lPartObject`. `HeroId`, which holds the integer form of an element rather than a hero, becomes `lHeroElementId`. All of these are locals, so no other code can depend on them, but I still need to make sure every use inside each method is renamed so nothing fails to compile.

None of this should change behaviour. The compiler will catch any use I miss, since these are local names. If there are tests, the useful one pins down the anchor mapping: FOOT returns anchors 0 to 3 in that order, each of the eight limb parts returns exactly the one anchor at its index from 4 to 11, and any other part returns an empty list. On the screen side, the count of non-original parts across the eight limb slots should come out the same as before.